When Butler rejects a client-credentials token request, for example over a wrong client secret, the thrown ButlerOAuthException calls it a transport or discovery failure and drops Butler's error code. Real rejections should read as rejections and name Butler's error, such as invalid_client. Genuine transport failures should keep naming no server error.

The catch in ClientCredentialsTokenProvider treats any exception as transport if its ErrorUri is "urn:solo:butler:discovery" or starts with OpenIddict's documentation errors prefix. OpenIddict gives every error of its own a documentation URI, including the one for a token request that Butler answered with an OAuth error, which ends in ID2147. So a wrong secret matches the prefix. The message becomes "transport or discovery request failed", and ex.Error and ex.ErrorDescription are passed on as null. That hides exactly what a caller needs.

I keep the prefix check and exclude URIs ending in "/ID2147", so only that OpenIddict code counts as a real rejection. Dropping the prefix check entirely would wrongly pass error fields for failures that carry no server code. The && binds tighter than ||, so the discovery URN branch is unaffected. The comment needs to say why ID2147 is special. A test should use a wrong secret and expect "rejected" and "invalid_client" in the message. It should also point at a closed port and expect "transport or discovery" with no "error:" text.